The alarm configuration editors (018) need the same IEC duration validation that 019's visualization utilities already provide. Today that checker is internal to its assembly, so the editors cannot use it and would need their own copy. The goal is one shared implementation reused by both.

IECValueChecker in the VisuUtilities namespace is currently an internal class. It has an internal constructor that takes an ILanguageModelManager21 and gets an IEC converter from it. Its internal IsValidDuration treats only a FormatException from GetDuration as invalid and lets any other exception reach the caller. The 018 alarm configuration editors need exactly this check. Because everything is internal, they can only get it by compiling a second copy of the file, and two copies would drift apart over time.

I'll make the class, its constructor and IsValidDuration public. The other option is to link the source file into 018, which is what I want to avoid. Making the whole assembly visible to 018 through a friend-assembly attribute would expose too much. A comment will explain why this class is public while the other shared visualization utilities stay internal.

The 018 project probably needs a reference to 019's assembly, and that still needs checking. A test should confirm that a FormatException still gives false and that other exceptions still reach the caller.